The welcome-back screen fails to appear after a new year begins unless the player happens to open the game on January 1. A player whose last visit was late in the previous year and who returns on, say, January 3 should still see it.

The menu stores the day of the year of the last visit in the "LUMI_day" preference. It shows the welcome-back screen when today's DayOfYear is greater than that stored value. DayOfYear wraps back to 1 each year, so the current code resets the stored value only when today is day 0 or 1. If the player skips January 1, the stored value stays high, for example 365. From then on, every check against it fails for almost the whole next year.

A better rule is that any day lower than the stored one means a new year has begun. In that case I reset the stored value to 0, so the ordinary "greater than" check right after it fires on that same visit. If the stored day equals today, nothing changes. The test should set "LUMI_day" to today's DayOfYear plus one, reload the scene, and assert that WelcomeBack is shown.